The scroll bar style and scroll button helpers in the TimeLine control expose members whose names are meaningless or misleading, such as `m()` and `a(...)`. Callers cannot tell what they do, which makes the drawing code hard to read and maintain. Give these members descriptive names everywhere they are used.

In this file, after painting with a temporary `scrollBarStyle` or `scrollButtons`, the code calls `m()` and then nulls the reference. The same `m()` call also appears in the cache-reset block next to `daysBackStyle.ResetCache()`. Header scroll buttons are drawn through `a(g, rect, deflate, false, headerAppearance, backColor, brush)`. These names say nothing. Going by the call sites, `m` probably clears per-paint state and `a` draws the button background. I plan to rename them `ResetState2` and `DrawButton`. The "2" suffix is awkward, but it probably sets this reset apart from another reset member. I still need to confirm that before settling on the name.

This is a pure rename, so arguments, call order and the null-outs stay as they are. The declarations in the style class have to change together with every caller. Sibling code is being cleaned up the same way: `DeflateRectangleForScrollBar` becomes `DrawButton`, `GetLabelForeBrush` becomes `ControlTextBrush`, and the pen getters become pen properties. The overloads must still resolve correctly under the new names. A build plus a visual check of the header scroll buttons and scroll bars should be enough to confirm nothing changed.